The pool's trim and clear behave surprisingly. Trimming by exactly the number of held items removes nothing, so callers cannot empty the pool that way. Clearing drops items without disposing them, which leaks their resources. Trim should remove when enough items are held, and clear should dispose what it drops.

Right now the trim method under _syncRoot removes the `number` oldest items only when _items.Count is strictly greater than `number`. With 5 held, Trim(5) does nothing, which is an off-by-one. Relaxing the check to `>=` makes Trim(5) remove all five, and Trim(3) still leaves 2. Asking for more than are held still removes nothing. Trimmed items stay undisposed, and the comment should keep saying so. The clear method zeroes _availableCount and returns -1 when the list is empty, but otherwise it just calls _items.Clear(). Every held item is orphaned, even though T is disposable.

I'll dispose each item in a foreach before Clear, inside the same lock, and keep the -1 early return. A Dispose that throws would leave the list uncleared, which probably needs a look. The sibling pools carry the same logic, so they get the same edit. Tests should pin down Trim(n) with exactly n held (empties the list), Trim(n+1) (no change), and Clear disposing every held item.